The chart record code calls a helper named `m_a` in every place where it wraps a parsed BIFF record before adding it to the `p_f` item list. That name says nothing about its job and makes the chart group classes hard to read. The helper should be renamed so its purpose is clear, with no change in behaviour.

Every chart record group parses a record or builds a fresh one, passes it through `m_a`, and adds the result to `p_f`. This file does it for the chart sheet's BOF and EOF during read, and for a newly built BOF during write. The same pattern appears in many classes derived from `ChartRecordBase`, such as AxisGroup, DataGroup, RichTextGroup, ProtectionRecords and the drawing and image groups. The helper is probably defined on that base class. Its opaque name is the only problem, so I am renaming it to `WrapRecord` rather than inlining the wrapping or changing its signature. Renaming keeps the risk at zero.

The rename has to be applied to every caller, including files not listed here and any subclass that overrides or hides the method, or the build breaks. Some callers cast the result to `ChartItem` and others do not, and both forms stay as they are. No behaviour changes, so a successful compile plus the existing chart read/write round-trip tests should be enough to confirm it.